The WebAPI project no longer builds because of the service controller. Its actions are spread over several source files in the controllers namespace, and those files do not agree with each other. The service dependencies and route prefix are declared more than once. Unqualified `ResponseMessage` references no longer resolve cleanly to the CDMS common message constants. I want the project to compile again with every endpoint behaving as before. That means the same routes under API/CDMS/Service, the same status-code handling, and the same fail and error response strings for invalid user, invalid input, no data and general errors.

This file holds part of `ServiceController`: the job card actions, `SendJobcardEmail` and `GetServiceInvoiceReceipts`. Today it declares the class as a plain, non-partial class. It also carries the `RoutePrefix("API/CDMS/Service")` attribute and owns the `_ServiceManagementService` and `_configurationService` fields. Other controller files in the same namespace call `_ServiceManagementService` directly, so they are probably further pieces of this same controller. That only works if every piece is declared partial. A fields-and-prefix declaration in more than one piece gives duplicate-member and duplicate-attribute errors.

So I am marking this declaration `partial` and dropping the two fields and the route prefix from it. They should live in exactly one piece of the class. I still need to check that the piece keeping them really carries `RoutePrefix("API/CDMS/Service")` and both fields. If it does not, the routes silently change or the actions lose their service references. The static `log` field stays here because it is the one declared in this file. I should also make sure no other piece declares its own `log`, or I will hit the same duplicate-member problem.

The second issue is the bare `ResponseMessage` name. With the usings this file pulls in, the bare name probably no longer binds to the constants class in `Zalbevan.CDMS.Common`; there is likely a competing `ResponseMessage` type in scope now. I can see three fixes. I could remove a using, but that risks breaking other references in a large file. I could add a using alias, but then every piece of the partial class needs the same alias. The third is to write `CDMS.Common.ResponseMessage` at each use. From inside `Zalbevan.CDMS.WebAPI.Controllers`, that lookup reaches `Zalbevan.CDMS.Common` unambiguously. It is explicit, local, and identical across the sibling files, which are getting the same treatment, so I am going with it. `ResponseCode` and `Common.Common.FailResponseFormat` still resolve, so I leave them alone.

The branching logic itself must not move. In the job card save path, `ret_val == -99` maps to `ResponseCode.Error` with `ErrorOccured`, and `-1` maps to `ResponseCode.Fail` with `InvalidUser`. The `-2` branch and the rest keep their existing handling, and a failed input check gives `InvalidInput`. In `GetServiceInvoiceReceipts`, the nested validation `else` branches all produce `InvalidInput`. The `-99` and `-1` cases behave as above, and any other non-success value gives `NoData`. Exceptions in both methods still produce `ResponseCode.Error` with `ErrorOccured` and are logged with their existing messages. I am only changing how the constant is named, so the formatted strings should be byte-for-byte the same.

Beyond this file, the sibling pieces need the same qualification and trimmed usings. One of them also switches a service call from `out` to `ref` arguments, and another moves from `Microsoft.Practices.Unity` to `Unity`. Those probably track changes in the service contracts and the container package. I should go through the rest of the controller pieces for any remaining bare `ResponseMessage` or leftover duplicate fields before building.

For tests, I want a few things pinned down. Each service route still answers under the API/CDMS/Service prefix. Each return-code branch (-99, -1, the NoData fallback and invalid input) yields exactly the same fail-format string as before, with the right code, Error versus Fail. An injected exception returns the ErrorOccured error string. A build that links every partial piece together should be part of the check too, since the duplicate-member errors only show up then.